The helper module has no way to ask whether a list of Single values contains a value that is approximately equal to a given one. Exact comparison of floating-point numbers misses values that differ only by rounding. Callers need a tolerance-based membership check that also handles a missing list gracefully.

The helper module in Galnelio.Helper holds small general-purpose functions, such as the ListView sorting routine described right below. It offers nothing for checking membership in a sequence of Single values with a tolerance. The standard Contains on an IEnumerable uses exact equality, which is unreliable for floats that come from calculations or parsing. So I am adding a Contains overload that takes the list, the value and a tolerance. It returns True as soon as Math.Abs of the difference is less than or equal to the tolerance. Because the bound is inclusive, a tolerance of zero still matches exact values.

A Nothing list returns False instead of throwing, so callers don't need to guard against it. I am not validating a negative tolerance. With one, nothing can match and the result is simply False. NaN entries never compare true, so they never match. Tests should cover a match exactly at the tolerance, a value just outside it, an empty list, and Nothing. Call sites in other files that currently compare Single values exactly probably need a look to switch over.